In the transliteration loop, the local variable holding a letter's transliteration has a cryptic name, `trclletter`, which makes the sun-letter and " l" handling hard to read. It should be renamed to something self-explanatory, with the output left exactly as it is today.

When a letter is found in `Translit`, its mapped string goes into a local called `trclletter`. Three branches then use it. The first handles a sun letter after an "l" that is not preceded by a vowel or ")": it drops the last two characters and appends "-" plus the letter. The second handles a space followed by "l": it drops those two and appends "-l" plus the letter. Otherwise the letter is appended as is. The name `trclletter` does not say what it holds, and it is easy to misread next to `letter` and `fostring`.

I will rename it to `translitLetter`, matching the dictionary it comes from. This is a purely local rename inside that one `else if` block. The variable's scope ends there, so nothing else in the file or project needs changing. Logic, conditions and the appended strings stay the same. No new test is needed, but existing transliteration tests for sun-letter assimilation and " l" cases should still pass unchanged.